In the GIA-RS Anexo VI (the X06 record for exits with a credit balance), when exits of the same CFOP contain items that map to different annex codes, only one X06 line comes out. It carries whichever code happened to be last and the total of every item. The file should instead hold one X06 line per annex code, each with its own sequence number and its own summed credit balance. Anexo III (X03) has the same problem and needs the same behaviour.

Today, for each CFOP, the code loops over `movimentosComSaldoCredor` and looks up the annex code for each item via its NCM in `AnexosGiaRses`. Each pass overwrites `_codigo.Value`, so only the last item's code survives. After the loop it sets `_valorCredito.Value` to the sum of `SaldoCredor` over all of `movimentosAgrupado` and emits a single line. Items with different codes are therefore merged into one record with the wrong code.

I'll group `movimentosComSaldoCredor` by that same lookup (NCM, then the annex `DetalheCodigo` for this CFOP) and emit one line per group. Each group sets its own `_codigo`, `_valorCredito` and record list. The first group keeps the sequence number already taken before the loop, and every later group takes a fresh one from `GetSequencial()`, so numbering stays contiguous. When there is only one group, I keep feeding the whole `movimentosAgrupado`, both for the sum and for the list handed to `_registroMovimentoGias`. That leaves the single-code output as it is today instead of narrowing it to the credit-balance subset. Items with no matching annex entry get a null key and form a group of their own, just as the current code would assign a null code. If `movimentosComSaldoCredor` is empty, no line would come out at all, so I should check what the code before this loop does in that case. Anexo III gets the same grouping, keeping its `_valorCredito` at zero.

The test should build two sales of the same CFOP whose items map to codes 201 and 202, with credit balances of 10 and 5. It should assert two X06 lines carrying codes 0201 and 0202 and values 1000 and 500, next to two X03 lines for codes 1101 and 1102.